The number-conversion helpers are hard to read. Local variables have names that say nothing about their role, such as newFirstGuy and newSecondGuy. One name is misspelled: preDenomirator. Some casts and copies do nothing. A companion class also exposes a public field named stupidOffset.

I want these names to say what each value means. The clutter should go, so that the binary rounding, the fraction conversion and the LCM selection are easy to review. None of the results may change. This matters because these routines compute divider settings, and anyone maintaining them needs to trust what they are reading.

In DecimalToBinary, the last decimal place is rounded by comparing two candidates. It computes how far inputFractional is from the output with a "0" appended and from the output with a "1" appended. It picks '1' only when that error is strictly smaller, so a tie still gives '0'. The names newFirstGuy and newSecondGuy hide this, so I rename them errorWithZero and errorWithOne and leave the comparison as it is. The continued-fraction loop that turns a decimal into a fraction carries the misspelled preDenomirator throughout. I rename it preDenominator in every place it appears, including the final cast to long for denominator. The arithmetic stays the same: numerator / preDenominator is still decimal division.

Some of the noise is redundant. In BinaryToDecimal, the explicit (double) cast on temp changes nothing, because Math.Pow returns a double and temp is promoted anyway. I drop that cast and the extra parentheses. In the LCM selection loop, copying the foreach variable into cachedNumber is pointless, since number is never reassigned. I use number directly for the Remove, the assignment to output and the Add back. Removing and re-adding the same value keeps list as it was for the next iteration.

I choose renaming over rewriting, for example replacing the rounding step with Math.Round or restructuring the continued-fraction loop. A rewrite could shift rounding at ties or change when the loop exits, and that would change the divider values. This cleanup should only make the code readable.

The companion class gets the same treatment. stupidOffset becomes NumberOfBitsOffset, and preTrue becomes integerPart. Because that field is public, anything that sets it still needs a look and must switch to the new name. Tests should pin down the unchanged behaviour. For DecimalToBinary, they should cover exact ties at the last place, which must still round to '0'. They should also check BinaryToDecimal on short strings and the decimal-to-fraction results for simple values and awkward ones. The LCM helper should still drop the same element.